The collection test for the big-picture button taps it only when the button should be usable. That means it never shows whether tapping it in the other case leaves the illustration popup closed. The button is also not wired to its click handler in the test host. The test should tap in both cases and check the popup state each time.

At the moment the test asserts that puzzles[3] and bigPictureBtn are active to match `normal`. Then, only when `normal` holds, it runs "tap bigPictureBtnClick" and checks that IllustPop is open with the "illust_puzzle" sprite. In the non-normal branch the tap never happens, so the test says nothing about whether the handler wrongly opens the popup. Tapping a button wired to nothing would probably prove nothing either. The host setup sizes veils, puzzles and puzzleItemAnims for xcollection but does not hook up bigPictureBtn, so I need to add a Wire call binding it to "bigPictureBtnClick".

With the button wired, I can always tap and assert that IllustPop's active state equals `normal`. That one assertion covers both branches. The sprite name check stays under `normal`, because the illust sprite only matters when the popup is open. I prefer this to writing a separate negative test, since the parameterised case already splits on `normal`. The tap goes through Harness, so it presumably uses the same path a real player would.